Cloning a CL_Shield gives an object that still shares its Attributes, Dimensions and Sensors with the original, and the clone has no Path or Name. Editing the clone therefore changes the source shield. A clone should be independent and should carry over Path and Name.

Right now Clone builds a new CL_Shield and assigns the original's Attributes, Dimensions and Sensors references directly. The comment calls this a shallow copy and says Path and Name are not copied. Any change to those sub-objects through the clone therefore shows up in the source shield. The clone also comes back with empty Path and Name, so callers have to patch them in afterwards.

I'll copy Path and Name across and clone each sub-object by calling its own Clone. This relies on Attributes, Dimensions and Sensors each having a Clone method, which I still need to check, along with whether those methods copy deeply. Any of the three may be null, so I'll keep null as null instead of throwing. Path and Name are probably strings, so assigning them directly is enough. A test should change each sub-object on the clone and check that the original is unchanged. It should also check that Path and Name match, and that a shield with null members clones without error.